During an inventory session, scanning a product that has a 2N code can attach the reading to the wrong detail row. Today it can land on an existing row that only matches the plain product ID. A 2N product should match only its own 2N detail, so per-product counts stay separate and correct.

The lookup in Entity.InventariosSesionDetalle takes the first detail where the 2N id matches, or where IdProductoServicio equals articulo.Id. Because of the OR, when idProductoServicio2N is set and no detail has that 2N id yet, FirstOrDefault can still return a detail for the same product. It may also return such a row when a 2N match exists further down, depending on order. The reading then adds to that row. The branch below that creates a new detail when none is found is not reached for the new 2N variant when a detail for the same product already exists.

I am making the match depend on whether a 2N id exists. If it does, only IdProductoServicio2N counts. If not, I fall back to the product ID. This keeps the old behaviour for products without a 2N code.

A test should cover two 2N variants of the same product, checking that they give two detail rows. It should also cover a plain product that matches on its ID. The non-2N path should probably also check whether it can pick up a row that belongs to a 2N variant.